Pressing OK in the hypercube dialog with non-numeric dim, order or power text throws an unhandled exception, and the dialog does not close. Users who mistype a value should get a clear message instead. The dialog should stay open with their fields untouched, so they can correct the value.

Today but_Click calls int.Parse on dims.Text, order.Text and power.Text one after another. Any bad text throws, and nothing in the handler catches it. There is a second problem: if dim parses but order does not, Dim is already assigned before the throw, so the dialog's state is half updated. I want all three parsed first and the properties assigned only when every one succeeds. Otherwise a MessageBox saying "dim, order or power wrong" is shown, and the handler returns before setting production or DialogResult.

I use the non-short-circuit | between the TryParse calls so all three out variables are definitely assigned. That is the same pattern the sibling GetInstruction is getting. The doc comment needs updating to match. A test should set order to "x" and press OK, then check that exactly that message appears and the dialog stays open. Correcting the order to a number and pressing OK again should then proceed normally.